On normal (non-printer) terminals, Repeat does not bring back last round's bets, while on printer terminals it does. Repeat should work the same on both device types, and a round with no bets should keep the earlier repeat set.

Today the bet-sending switch treats the two device types differently. The NORMAL branch only sends the "bet" extension request. The PRINT branch does more: when seatBetDict is non-empty, it enables the REPEAT button and copies the board into previousBetDict, then sends "PRINTER_BET". So a normal terminal never captures a repeat snapshot at submit time. Its table is probably cleared at the close, before any later step could copy it. Adding a copy in the result or reset handling would be too late for the same reason, so I want the snapshot taken at send time for both types.

I'll let NORMAL fall through into the PRINT branch so there is one snapshot path. The event name will be picked from deviceType, so NORMAL still sends "bet". The seatBetDict.Count > 0 guard keeps an empty submit from wiping the earlier set. The "sending print bets" log will then also fire on normal terminals, which is only cosmetic. I'll update the branch comment to cover both types. The sibling games have the same switch and need the same fix.

Tests should pin down four things. A NORMAL submit with bets enables Repeat, fills previousBetDict and sends "bet". An empty NORMAL submit leaves previousBetDict alone. A non-empty PRINT submit still fills previousBetDict, enables Repeat and sends "PRINTER_BET". An empty PRINT submit also leaves previousBetDict alone and sends "PRINTER_BET".